The workspace view model has accumulated small code-quality problems that make it harder to read and maintain. Several locals have meaningless names such as p0 and checked2. The session save dialog hard-codes the ".oorecovery" extension instead of taking it from the session store, so the two could drift apart. HoverLatest takes a non-nullable item even though callers pass null when the mouse leaves. The preview load task is dropped without acknowledgement. I want these cleaned up, with no change to what the user sees, as part of a wider tidy-up of the app's view models and controls.

Right now the progress handler computes the clamped completion ratio into a variable called p0. It assigns that to Progress and later multiplies it by 100 for the percentage string. UpdateSelection gathers the checked rows into checked2 and uses it for the count, the size sum and the selection text. Neither name says anything. I'll rename them to fraction and checkedItems. These are pure renames inside one method each, so behaviour can't change. The same kind of rename goes into the sibling files: row0 becomes ssdRow in the start view model, and ppd, old and inew become descriptive names in the volume band.

The save-session dialog builds its filter and default file name from a literal ".oorecovery", once plainly and once through an odd interpolation hole that just inserts a constant string. The session store already exposes SessionStore.Extension, so both places should read it. The filter keeps the "|*" prefix followed by the extension, and the file name keeps the title and timestamp with the extension appended. If the extension constant ever changes, the dialog follows automatically. It's worth confirming that SessionStore.Extension includes the leading dot, since both the filter and the file name depend on that.

HoverLatest currently declares ItemVm, but its body already uses item?.Item and falls back to the selected item. The leave handler in WorkspaceView gets around the mismatch by passing null!. I'll make the parameter ItemVm? so the signature matches the body, and change that caller to pass a plain null without the forgiving operator. In OnSelectedItemChanged, Preview.LoadAsync returns a task that is silently ignored. An explicit discard makes clear that fire-and-forget is intended, not an oversight. It doesn't change how errors surface, so it's worth checking whether LoadAsync handles its own exceptions.

In Dispose, the source is copied into a local before the continuation that disposes it once both _engineRun and _exportRun have finished. I'll have the lambda read Source directly, as the imaging view model will read _source directly in its own cleanup. That only holds if Source isn't reassigned between Dispose and the continuation running, which is probably the case because it looks like it's set once for the workspace's lifetime. I still need to check the setter before relying on it. If Source can change, the local copy has to stay.

Most of this is renames and annotations the compiler checks, so the build and nullable warnings are the main safety net. A test should confirm that the selection text still reports the checked count and total size, and that the progress percentage string is unchanged for a given Done/Total. It should also confirm that the save dialog's filter and default name end with the store's extension. A further test should check that disposing the workspace still disposes the block source once pending runs complete.